Three problems in the investigation panel need fixing. When a failure investigation has corrupted data, the panel hides but setup keeps running on the bad data. When a route has more than one segment with several entry/exit options, the candidate paths repeat some combinations and leave others out, so the "shortest possible path" can be wrong. In the patrol flow, when there is nothing to offer saving, the game menu stays blocked. The panel should stop cleanly on bad data, try every option combination exactly once, and always give back the game menu.

In the failure-investigation setup, the branch for corrupted data (for example failed activities from unspecified agent types like Path Person with no origin, destination or individual reports) calls ShowHidePanel(false) and then falls out of the if/else. Anything after the outer block still runs against data we already judged unusable. A plain return right after hiding the panel is the smallest fix and matches the comment's intent to "exit straight away".

The path enumeration is the main bug. For each segment i, the inner loop walks every row j of pathsToPlot and picks option possiblePathsI, incrementing it and wrapping to 0 when it passes the segment's count. That is really j modulo the option count of each segment. With one multi-option segment it works, as the comment's 1/2/1 example shows. With two segments of 2 options each, both take j mod 2, so rows come out as (0,0),(1,1),(0,0),(1,1): combinations repeat and (0,1) and (1,0) are never tried. The shortest-path pick afterwards can then miss the real shortest route. The fix is a mixed-radix index. I keep a running stride, which is the product of the option counts of earlier segments, and pick (j / stride) % count. After each segment I multiply the stride by that segment's count. If pathsToPlot.Length is the product of all counts, which is probably how possibleSegments and the row count are set up earlier (worth a check), every row is a distinct combination. The leftover possiblePathsI++ becomes dead, but it does no harm. A segment with zero options would now throw a division error instead of an index error, so that case is still worth checking upstream.

In the patrol coroutine, the branch that plots the route and asks TrySaveCurrentPatrol probably clears the menu block through the dialog's callback. The other path just does yield break and leaves UIController.blockGameMenuPanel set. Adding an else that resets it to false releases the menu.

Tests should check that for counts like 2,2 and 2,3,1 the rows cover every combination exactly once, that the 1/2/1 case still gives checkpoint 0 then 1, that corrupted failure data returns without further setup, and that the menu is usable after the no-save patrol branch.